When a table cell's last span holds text followed by a trailing line break, the converter drops the whole span, so the cell loses its text (for example the "4" in a cell disappears). The trailing break should be removed, but the span's text must stay in the cell.

When the converter builds a cell, it wraps the td's nodes in a new p. It then removes a single trailing br, so the cell does not end with an empty line. That br is removed if it is the last element directly, or if the last element is a span whose only child element is a br. In the second case the code removes the entire span. It counts only child elements, not text nodes, so a span like one holding "4" followed by a br also matches. The text goes with it. The fix is to check the span's Value. If it is empty, the span is dropped as before. Otherwise only the br inside it is removed. I prefer this to tightening the match, because a text-bearing span would then keep its trailing br and still end with an empty line.

In the existing reading-direction test, the fourth cell should become a span with text plus a trailing br. The test should then assert that no br remains anywhere in the table, and that the fourth cell's value is still "4".